Several screens in the built menu scene can't be driven by the click command. The Mall is an empty object with no packs to tap. The weapon screen's recommended weapon has no buy button. The fusion screen's "not enough stones" panel has no text and no way to buy. The hero and weapon buy prompts and the "not open yet" prompts are never built, so their buttons can't be reached. The PVP settings face is missing from the faces the top bar manages. All of these need real, named, clickable controls so scripted play can reach every purchase and prompt path.

Today the scene builder makes `main.MallFace` a bare inactive object called "Mall". It has no label and no buttons, so a script can open the Mall but can do nothing in it. The weapon screen's `RecommendW` is an empty object. The fusion screen's `BuyStonePanel` gets nothing under it. `TailuoBuy`, `SailuoBuy`, `YinheBuy`, `Xbuy`, `Weapon1Buy`, `Weapon2Buy` and the five `NotOpen…` fields on the main interface are never assigned here, so they are probably null whenever menu code tries to show them. `top.AllFace` lists nine faces and leaves out `main.PVPSetFace`, so the top bar probably doesn't hide it along with the others.

Most of these are the same shape: an inactive object holding a text label and a few buttons, each button named after the handler it calls, because the click command finds buttons by name. Writing that out eleven times invites drift, so I'll add a small helper next to `Label`. It takes a name, a parent, the text, and any number of (button name, action) pairs, and returns the inactive object. Each buy prompt then becomes one line with its diamond price in the text, its buy handler (`main.BuyTailuo` and so on) and a Close wired to `main.Exit`. `Weapon1Buy` is a "you received" notice, so it gets only Close. The not-open prompts get only Close too.

The Mall uses the same helper. Its six packs are pay points 101 to 106. The buttons are named "Pay101" through "Pay106" and call `PopWindow.Instance.SetPayPoint(n, string.Empty)`, so the Mall goes through the game's normal purchase entry point. Nothing here shortcuts it. Two details matter. The tuple's action element needs an explicit cast to `UnityAction` so the array types line up. Each lambda captures the `Select` parameter `n` rather than a shared loop variable, so every button keeps its own pay point.

For the stone panel, I'll add the label text and a "BuyStones" button that calls `flashSale.BtnBuy(7)`. The flash sale's offer 7 is the 100-of-each-colour bundle the text describes, so the button needs no separate price logic. That wiring must come after `flashSale` is created, which is why it sits right after the flash sale face. The recommended weapon gets a "BuyRecommend" button calling a new `WeaponInterface.BuyRecommend`. That method reuses the hero screen's `BtnBuyRecom` and then hides `RecommendW` once the weapon reads as bought. This is better than copying the purchase code into the weapon screen.

A few other things belong with this. The weapon gift object gets a `DoSth` component. Its code probably expects that component to be present, which still needs a look. In other files, the PVP progress bars and highlights become real named objects instead of blanks. The PVP fail exit clears the remaining rival and the `isPvP` flag. The normal-mode tip is activated when it sets its "not open" or "no tries left" text, so the show command can see it.

A test should pin down the following. Tapping each of "Pay101" to "Pay106" reaches `SetPayPoint` with the matching number. Each buy prompt exists, starts inactive, shows its text, and closes through Close. "BuyStones" buys flash-sale offer 7. "BuyRecommend" hides the recommend panel once the weapon is owned. Switching faces from the top bar also hides the PVP settings face.